When army research is running and the game goes to the background, the phone gets no reminder that the research will finish. The player should be told when it ends, and the reminder should name the army and the tier being researched, so an idle laboratory does not go unnoticed.

Several places in the code check army research against different TechnologyType names: Army, Technology, General, Building and Logistic all alias one value. FarmerItem, however, compares against Normal, which is currently 6, and LocalNotifactionManager compares against the literal 0, which is None while Army is 1. So when the app pauses, the notification manager does not see the running research as army research and schedules nothing. Rewriting the notification manager's check would leave FarmerItem still out of step. I would rather renumber the enum: Army becomes 0, Normal becomes an alias of Army, and None moves to -1, so all six names agree with that literal. Skill, WallTech and Tech keep their values.

The risk is that None used to be 0. Any code that relied on a default-initialized zero meaning "no research" would now read it as Army, so every use of None and every zero default still needs a look. The test starts research for army 202 and asks for help. It then captures console output across "pause", restores the console and resumes. It should check that the output contains the NOTIFICATION_TECH_DONE text formatted with GetArmyName for 202 and its configured level plus one.